The rear-wheel-drive car applies only half of its rear slip value to the rear tires. Every rear WheelCollider's forward and sideways stiffness is set to rearSlipAmount divided by two, so at rest the rear grip sits at 1 while the slip value reads 2. The tire stiffness should equal the slip value directly, so the numbers mean what they say.

Right now the slip section in car's FixedUpdate builds rearProductedSlipAmount as rearSlipAmount / 2 for each of the four rear friction curves. The rearSlipAmount tooltip also explains the halving, calling it the forward slip equal to sideways slip * 2. This hidden factor makes tuning confusing. I will assign rearSlipAmount straight to each curve's stiffness and drop that sentence from the tooltip. I am choosing this over rescaling the slip fields, because rearSlipSpeed, the recovery speed and the geared slip are already written in the units that the tires should see. The car then grips harder at rest, and that is the goal.

The CarTests assertions need matching updates. After the first handbrake step, sideways stiffness on the rear left and forward stiffness on the rear right should each equal rearSlipAmount, not half of it. Once grip recovers, the rear left sideways stiffness should be 1 rather than 0.5. The other checks stay as they are: rearSlipAmount reaches 1 - rearSlipSpeed, then settles at gearedSlip of 0.5.